When an uninstall started from the delete-device page fails (removing a printer, a printer driver, USB devices, driver packages or another driver), the user sees nothing. The loading dialog closes as if the job succeeded, and the warning box meant to show the failure never appears. The failure should reach that completion step so the existing warning box shows its message, while successful jobs stay silent. Printer removal should also use the operation's current name, printer uninstalls in singular form, wherever this page picks and dispatches it. Its log lines should still read "Uninstall: <operation>".

The uninstall worker's DoWork handler casts e.Argument to an object array and switches on its first element. It then calls one of Uninstall_Printer, Uninstall_PrinterDriver, Uninstall_USBDevice, Uninstall_Package or Uninstall_OtherDriver and throws away what the call returns. The completion handler closes the waiting window and reads e.Result as an Exception. Nothing ever assigns e.Result, so that cast always gives null and Windows.MBox.ShowD is never reached. That is why failures go unseen. The everything path has the same gap: its delegate calls Uninstall_Everything and drops the result.

Each Uninstall_* wrapper hands its job to Uninstall and returns a ReturnFunc. By the pattern CleanSystem follows, a failure probably travels as a ReturnFunc built around the caught exception, and a success as one built around true. So I will assign each call's return value to e.Result, in every switch case and in the everything delegate. On completion I will read e.Result as a ReturnFunc and take its Object as an Exception. The code already hints at another route: let the exception escape DoWork and read e.Error. I won't take it, because the uninstall helpers already catch, log and package their errors. Rethrowing would mean undoing that handling in every wrapper, and the warning box would then be fed from a different place than every other page that uses ReturnFunc.

The null checks matter. If no switch case matches, e.Result stays null, so both the ReturnFunc and the exception must tolerate null and show nothing. A successful ReturnFunc holds a bool, which the as-cast turns into null, so again no box appears. One thing still needs a look: RunWorkerCompletedEventArgs.Result throws if e.Error is set. I have to confirm the completion handler checks e.Error first, or that nothing in DoWork can throw past the helpers' own handling. I also need to check whether the everything worker's completion handler inspects its result at all. If it doesn't, assigning e.Result there does nothing visible yet.

The printer operation now goes by Jobs.Operations.UninstallPrinter, so both the comparison that triggers the open-window confirmation and the switch case have to use that name. So do the dispatch in Uninstall and the wrapper that builds its argument array. Any other uses of the old plural elsewhere in the project probably need the same update, or the build breaks. The two log lines currently build "Uninstall: {0}" through the .G extension on the format string. I'll write them with string.Format instead so they clearly produce the same text. The numeric .G() calls used for text-element lookups stay as they are.

A test should run the printer, driver, USB, package and other-driver jobs with the uninstall step made to fail. It should check that the worker's result is a ReturnFunc whose Object is that exception, and that the completion step shows the warning with its message. It should also confirm that a successful job, and an operation that hits no switch case, close the loading dialog without any warning. Last, it should check that picking the printer operation still triggers the extra confirmation when the printer's window is open.